In the code that files downloaded data into year\month\day folders, the date-part variables have names that do not match what they hold. The value taken from part 1 of a Month-Day-Year name is called monthNumberFileNameWasDownloaded but is really the day. The value from part 0 is called adjustedDayWhenDukascopyAdds1ToDayHour but is really the month. The comments even have to warn readers that the names are wrong. This happens in two places in the class. The names should say what the values are, so the folder-building code can be read and checked at a glance. The folder layout must not change.

Right now, in both places where a downloaded file is moved into dated folders, the file date is split into delimitedFileDateParts. Part 1 goes into monthNumberFileNameWasDownloaded, part 0 into adjustedDayWhenDukascopyAdds1ToDayHour, and part 2 into yearOfFile. The month folder path is built from the year plus the part-0 value, and the day folder path adds the part-1 value on top. Per the existing comments, names are built as Month-Day-Year, so part 0 is the month and part 1 is the day. The paths therefore already come out as year\month\day; for example, 3-7-2010 goes to 2010\3\7. The behaviour is right and only the names are wrong. The comments also warn readers about that mismatch.

The fix is to rename the two variables to month and day to match what they hold, and to trim the warnings out of the comments while keeping the explanation of the part order. I am deliberately not swapping which index feeds which path. A swap might look like the fix if you trust the old names, but it would silently move files into year\day\month folders and break the layout anything reading these folders expects. Adding a shared helper for the duplicated block is tempting, but I want this to stay a pure rename with no chance of changing behaviour.

Both blocks need the same rename, in the part-0/part-1 assignments and in the month and day path strings. I should search the rest of the class for other copies of this pattern or other uses of the old names, since the same split probably appears elsewhere. Because month and day are local to each block, there should be no clash with other variables, but I will check that neither enclosing scope already declares a month or day. The Length == 3 guard, the Trim and Convert.ToInt32 calls, and the Directory.Exists checks stay as they are.

A test should pin down the layout rather than the names. Feed a name such as 3-7-2010 and check that the file lands under 2010\3\7, not 2010\7\3. Add a case where day and month are both at or below 12 but differ, which is exactly where a swap would go unnoticed in real data. Also check that single-digit values produce unpadded folder names, as they do now via integer-to-string concatenation.